The engine's math types carry a lot of API that nothing in the game uses. Angle has a full set of comparison operators and equality overrides with no callers. I want these types trimmed to what the project actually uses, so there is less code to maintain and keep consistent.

Angle currently defines ==, !=, <, >, <= and >= over its radians, plus Equals and GetHashCode overrides that exist to back ==. I believe none of them has a caller, so I'm removing them together. Keeping Equals and GetHashCode without the operators would be odd, and dropping == alone while keeping the overrides serves no purpose. The arithmetic operators, the division returning a float ratio, and ToString stay as they are.

The same pruning applies to FixedAngle, Vector2, FixedVector3 and GameMath.Asin, so I'm doing it as one sweep. The compiler is the main check: any remaining use of an Angle comparison or == will fail to build, and I need to fix or restore each one I find.

The one quieter risk is code that calls Equals or hashes an Angle, for example as a dictionary key. That would still compile, because it falls back to the default struct equality, which probably differs at edge cases like -0 versus 0. I still need to look for those uses.

For testing, the project should build cleanly, and any existing tests of angle arithmetic and formatting should pass unchanged.